The Api wrapper classes name their request variables inconsistently. The route string is called urlBase in some classes and endereco or end in others, and the serialized body is sometimes called caminho. This makes the calls to Servico hard to read. Every class should use one naming convention so maintainers can tell the path from the payload at a glance. Behavior must not change.

In the points statement class, both GetExtrato methods build a relative route, "crm/pontos/GetExtrato" and the v2 paged variant with Pagina and quantidadePorpagina. They store it in a local named urlBase and pass it to servico.GetAsync<Model.Extrato>. The name is misleading, because the value is a path appended to a base address and not a base URL. Across the Api classes I am settling on caminho for the route and json for the serialized body, so I rename urlBase to caminho here.

This is purely a rename. The interpolated strings, the GetAsync<Model.Extrato> call and the try/catch stay as they are. The same rename goes into the filial class and the endereco and product classes. In the endereco and product classes caminho currently holds the JSON in most PostAsync and PutAsync calls, so the swap has to keep PostAsync and PutAsync receiving the path first and the body second. A compile plus the existing calls should confirm nothing changed.